When "poll the intermediate variable" is switched on for a V8 monitor device, or for the other device handler that has the same switch, the transmit thread stops sending its normal device queries. It then sends nothing at all, so no intermediate-variable pages ever reach the view or the page table. VAR already polls the pages. These handlers should poll the selected pages too while the switch is on, so intermediate-variable monitoring works on them.

Right now the transmit loop in V8MonitorDeviceHandler checks SystemInfo.Instance.IsPollTheIntermediateVariable, and when it is true the whole query block is skipped. The frame counter still advances, but no command goes out. The other handler's loop does the same: only run_once and he change, and the loop spins without sending. So the switch is meant to hand the wire over to intermediate-variable polling, but nobody does that polling on these devices. The simplest fix the code points to is an else branch on that same condition. It walks intermediateVariableHandler.GetRollPolingParameterPage() and sends Encoder.BuildQueryCommandIntermediateVariable for each page. That reuses the same page list and builder the VAR path probably uses, instead of adding a separate polling thread that would race the existing loop. When no page is selected for polling, the loop still spins without sending, which is fine. The frame-number logic after the branch stays where it is, so each pass still counts as a frame. I'll update the comments in both loops to say this.

For tests, I'll turn the existing VAR page-polling test into a theory over v8. When it is true, the test installs V8MonitorDeviceHandler.Instance through SetMonitorDeviceService and sets IsPollTheIntermediateVariable. It then asserts the same thing as before: the page is decoded into the view and inserted into its page table. The flag must be reset to false in the finally block so it cannot leak into other tests.